The schedule-scraping threads in this file produce a steady stream of compiler warnings about locals that are assigned but never read, an exception variable that is caught but never used, and a field nobody reads. The noise buries warnings that matter, and the dead flags make the parsing code look as if it depends on conditions it does not. I want this class cleaned up so it builds without those warnings and reads honestly. Program guide fetching, parsing and recording behaviour must stay exactly as it is today.

Each channel scraper here (the primocanale page and the two retesole Roma and Perugia pages) declares `canprem`, sets it to false, and sets it to true only when `ww.Day != DateTime.Now.Day`, with `ww` having just been set to `DateTime.Now`. Nothing reads `canprem` afterwards. The same scrapers copy the downloaded page into `ff` right before they start cutting `sOut` down, and `ff` is never used either. The only effect of either is a warning. Even in the rare case where the two clock reads land on opposite sides of midnight and the flag turns true, nothing reads it, so removing it cannot change anything.

The recording pass has two other leftovers. `cc` copies `canale` and is never read. `dgg` is declared false and then set to true inside a try whose body is that one assignment, which cannot throw. That makes the `&& dgg` term in the "start before 5:00 belongs to the next calendar day" check always true. I drop the variable and the dead try/catch and keep the condition as the hour comparison plus `ora3.Hour >= 5`. The rule stays as it is: a show starting before 5:00 moves to tomorrow unless the pass itself runs before 5:00. `hshe` near the `canaliagg.txt` reading is also never read, and one catch names `ex` without using it, so it becomes `catch (Exception)` with the same empty body.

I am not rewriting the surrounding logic. The code invites other work: `cndf` is parsed twice and the first value is overwritten, and the catch that swallows every exception silently drops a whole channel. Those are behaviour questions and deserve their own change. This pass only deletes things whose values never reach anything, so I can argue for each deletion on its own.

The class-level `bool rec = true` field is the one that needs care. Before I remove it I have to confirm that no member of this class reads it, including any part of the class that lives elsewhere if it is partial. A sibling file in the same namespace uses its own `rec` in `if (rec)`, which is probably a separate field on a different class. I should still check with the compiler rather than assume. If the build succeeds after the removal, nothing depended on it.

The same kind of cleanup belongs in the sibling scraper files, so the warning count drops across the project and not only here: unused `doc`, `tmp`, `riferimentotmp`, `orario`, `locstr`, `i2`, the self-assignment `url = url`, and unused `valore`/`piu` in the channel-list reader. None of those removals changes the behaviour of the methods they sit in, but I should check each one against how its method uses the fields around it.

There is no new behaviour to test. The checks confirm nothing moved. The build should succeed and show none of the unused-variable or unused-field warnings for this class. A parsing run against saved copies of each channel page should give the same `listaparziale` entries as before, in the same order, including the `zz == 1` clear. The recording path should still file a 1:30 programme into the next day's folder when the pass runs after 5:00, and into the current day when the pass runs before 5:00. That boundary is the one place a mistake in handling `dgg` would show.